Two problems in the iOS shop slot. First, when an item is on sale, the before and after price labels are swapped. The sale count appears as the original price and the regular count appears as the discounted one. Second, each time the slot refreshes, another expiry countdown starts while the old ones keep running. This can leave the timer display flickering or wrong. Prices should read correctly, and each slot should run only one countdown.

In the sale branch, `_label_ShopUI_Price_Before` currently gets `data.sale_count` and `_label_ShopUI_Price_After` gets `_slotData.Sell_Item_Count`. That is backwards. The "before" label should show the regular `Sell_Item_Count`, and the "after" label should show the sale value. Swapping the two assignments fixes it. The after label is already activated in that branch, so no change is needed there.

The countdown problem is in how the coroutine is stopped. `StopCoroutine(ExpireTime(cool_time, buyCount))` builds a brand-new enumerator, which Unity cannot match to the coroutine that is already running. Nothing gets stopped, and every refresh piles up another `ExpireTime` loop. I could call `StopAllCoroutines`, but that would also kill any other coroutine on this MonoBehaviour. Stopping by name would need the string overload. Instead I'll keep the `Coroutine` handle that `StartCoroutine` returns, stop it if it isn't null, then store the new one. The first start has nothing to stop, so the null check covers that case. The handle may go stale after the coroutine finishes or the object is disabled. That should be harmless to stop, but it's worth a check. A test should refresh the slot several times and confirm the remaining time decrements once per second.